The IAP item parsing code keeps the "category", "bundle" and "billing_methods" arrays in locals named array1, array2 and array3. This makes the loops hard to follow and easy to mix up. Please give them names that say what each array holds, with no change in behaviour.

The constructor reads three optional arrays from Json: "category", "bundle" and "billing_methods". It casts each with `as JArray`, so a missing or non-array value gives null. Each non-null array is then looped over to fill Categories, BundleItems and BillingMethods. The locals are array1, array2 and array3, so a reader has to look back at the casts to know which loop builds which collection. Swapping two of them would go unnoticed. I am renaming them to categories, bundle and billingMethods, matching the JSON keys. The null checks and loop bodies stay exactly as they are.

This is a pure rename, so nothing outside this block changes. The comment noting that a non-object bundle entry becomes null and makes the IapBundleItem constructor throw stays as written. I am not touching that behaviour here. A parse test would show it still holds: a sample with all three arrays should produce the same counts in Categories, BundleItems and BillingMethods as before.